The scene-validation code in SceneState, along with other panels and commands across the codebase, still refers to types by short opaque names such as cze, qy, ccb, cjs, oh, crw and wq. Nobody reading the warning-reporting block can tell what kind of thing cze.BelowPlatform or cze.FloatingParts is, or how these values relate to the preview messages in GraphPanel. I want these references to use the descriptive type names consistently, so that the code reads clearly and stays easy to maintain. The behaviour must not change: the same messages, severities and categories as today.

In SceneState, after the scene is checked, the code first returns early if AppStartup.GetApplicationTimer() is null. It then goes through seven categories in a fixed order: below platform, outside platform, support issues, extra issues, floating parts, broken models and overlay warnings. For each category it calls AddEntity with a member of cze. Then, if the matching count is above zero, it calls AddNamedEntity with a composed message, a MessageButtons severity and that same cze member. The below-platform and outside-XY branches also check GetSettings().WarningPartBelowBuidPlatform and WarningPartOutsideXYPlatform. GraphPanel follows the same pattern with cze.Preview, both when it clears preview messages and when it posts its warning.

The problem is only about names. cze is an opaque identifier, and at every call site it is really naming a scene entity category that message rows are grouped under. I want the references to say that, so I am switching them to the descriptively named type, SceneEntity. The member names stay the same: BelowPlatform, OutsidePlatform, SupportIssues, ExtraIssues, FloatingParts, BrokenModels, OverlayWarnings and Preview. That keeps the edit mechanical and easy to review.

I could have added a local alias or a using directive for cze in this file, which would touch fewer lines. But that only hides the short name in one place, while GraphPanel and other files would still use it. The rename is also part of a wider pass: qy becomes GcodeFileDisplay, ccb becomes SupportRaft, cjs becomes ChartRenderer2, oh becomes UdpDiscoveryClient, crw becomes ServicesPanel, wq becomes GenericItem, and xw.mvp becomes ResourceStrings2.mvp. In DiagnosticsPanel, ard and das are replaced with List<IPersistable> and EventHandler. Doing the rename everywhere is the only approach that leaves one consistent vocabulary. Everything else in the SceneState block stays exactly as it is: the message strings, the EncodedStringTable lookups, the LocalizedStrings calls, the severities and the order of calls.

The edge case I care about is that every call site moves together. If AddEntity clears a category under one name while AddNamedEntity posts under another, stale warnings would stay on screen. So every AddEntity/AddNamedEntity pair, in this file and in GraphPanel, has to use the same member. I also need to check that nothing compares against these values by their underlying numbers or persists them in a way that depends on the type's name. Probably nothing does, but it needs a look. The null-timer guard and the settings checks do not change.

Other places must change at the same time. GraphPanel's ClearPreviewMessages and its preview warning need the same switch from cze.Preview to SceneEntity.Preview. Any further users of cze elsewhere in the project have to be found and updated, or the build will break. The same applies to the other renamed types, and the compiler will catch any reference I miss.

For testing, I want a check that running scene validation with known counts produces the same set of entity rows, with the same severities, as before. For example, floating and broken-model items should show as Error, outside-platform items as Warning, and below-platform items as Error when the setting is on. Rerunning validation with zero counts should leave the categories cleared and show no stale messages. A similar check on GraphPanel should confirm that the preview warning appears and then clears.